The game client no longer builds. The TCP module's ping routine is now called SendPing, because it sends a ping rather than returning one, but the main game form still calls it by its old name. The form's partly qualified Text.ASCIIEncoding reference also needs to resolve reliably. The client must compile, and the periodic ping check must keep working.

In frmMainGame, the timer code first checks IsConnected(). When CanGetPing is set and minuteElapsed is at least 5, it calls GetPing() and resets minuteElapsed to 0. In modClientTCP that routine becomes SendPing, which is a better name since it records PingStart and sends a request. Keeping a GetPing alias would leave two names for one action, so I will update the caller instead. The condition and the reset stay as they are. I should still search the project for any other GetPing callers.

StringToArray builds its encoder with New Text.ASCIIEncoding. That relies on the partial name Text resolving to System.Text, which depends on the project's imports and on what else is named Text in scope. I will write System.Text.ASCIIEncoding in full, and the behaviour stays the same: non-ASCII characters still become 63. A test could pin that byte mapping and check that the ping is sent only when minuteElapsed reaches 5, after which the counter resets.